In MadiBridge.ViewModels, the three attribute classes that register assignable controls under the "MadiBridge.Device.", "MadiBridge.GpioInput." and "MadiBridge.GpioOutput." path groups have names that say nothing about what they do. OutlineTypePaneEditor, NetworkInvokerPaneEditor and ConfigDictionaryPaneEditor read like UI editor types, so anyone decorating a view-model member cannot tell which one files a control under which group. Give each class a name that states its group and follows the usual Attribute-suffix convention. Path prefixes and constructor behaviour must stay exactly as they are.

Each class derives from AssignableControlAttribute and only prepends a fixed group prefix to the path before handing it to the base constructor. Each has two constructors: one takes a name and a path, and one takes only a name and reuses it as the path. The documentation explains the scheme clearly, for example "Gain" becomes "MadiBridge.Device.Gain" and a null path concatenates as empty. The class names do not match that. "PaneEditor" and fragments like "NetworkInvoker" or "ConfigDictionary" suggest editor UI, and it is unclear why they were chosen. Nothing in them points to devices or GPIO inputs and outputs. Since these are attributes applied to members, the name is what a developer sees at every use site.

I'll rename them to AssignableDeviceControlAttribute, AssignableGpioInputControlAttribute and AssignableGpioOutputControlAttribute. That mirrors the base AssignableControlAttribute and puts the group in the middle of the name. Usage can then be written as [AssignableDeviceControl("Mute")] through C#'s suffix shortening. I'm considering a single parameterised attribute that takes a group argument, but it would change every call site and make the prefix a string callers could mistype. Separate classes keep the prefixes fixed and compile-checked. I'm renaming only the classes and their constructors. The base calls, prefixes, the this(name, name) chaining and the doc comments stay as they are.

Every place that applies these attributes by their old names has to be updated in the same step, or the build breaks. I still need to search the project for those usages, including any reflection or string lookups by type name. A useful test would apply each renamed attribute to a member and assert that its path comes out as the expected prefixed string in both the one-argument and two-argument forms.